The device link does not recover when it drops. If we disconnect on purpose, or the device resets the TCP connection, the helper never reports that it is down. It just keeps retrying a dead socket every five seconds, so it never reconnects. The receive thread can also keep the process alive after the app closes, and the WIFI settings screen reports "success" even when a send failed. Both kinds of drop should be reported, and the link should come back by itself.

Today the client's Receive loop catches every read error, logs it, sleeps five seconds and tries again, so it never ends. After a peer reset nobody learns the link is gone. Dispose clears isReceiving and closes the socket, but it raises no disconnect event either. The owner's reconnect loop, which probably waits for that event, never runs. The receive thread is a foreground thread, and Init builds a new socket without closing the old one.

My plan is for Dispose to raise the disconnect event itself. Only a failed read on the current receive thread (`_receiveTd == Thread.CurrentThread`), with isReceiving still set and the socket no longer Connected, reports and returns. Other errors keep the five-second retry. These guards stop a thread left over from an earlier connection, or one ended by Dispose, from reporting a second time. The thread becomes a background thread, and Init closes any previous socket. The WIFI settings screen should show its success message only when Send returns true. On the server side, a socket that closed should be dropped from dicSocket unless the same IP has already connected again.

The test should pin down these things. DisConnect reports down, and Send then returns false. The helper reconnects on its own and reports up, and data arrives on a background thread. A reset with zero linger reports down again.